The ServiceItem web-service proxy keeps everything in one very large class body, including the storage behind each asynchronous "Completed" event. The async half of the proxy (the event storage, the completion delegate types and their event-args classes) should live separately from the synchronous method wrappers, so each part can be read and maintained on its own. Subscribing to and unsubscribing from events such as PingCompleted, GetItemRentCompleted or UpdateItemRentLocalRenterOrganisationCompleted must behave exactly as before for callers, with the same event names and handler types.

Right now each Completed event on ServiceItem, from PingCompleted through UpdateItemRentLocalRenterOrganisationCompleted at the end of the class, is a field-like event, so the compiler generates a hidden backing delegate field inside this file. That ties the storage to the main proxy body. I want that storage declared in a separate partial ServiceItem part, alongside the completion delegates and their event args. A field-like event cannot be split that way because its storage is implicit, so I am turning each one into an event with explicit add and remove accessors that combine into and remove from a private delegate field declared in the other partial. The field names there (fn, fo, fp and onward) are terse and their scheme is unclear. The one thing I must get right is the pairing: PingCompleted maps to fn, UpdateAllItemObjectQuantityJoinCompleted to fo, and so on through UpdateItemRentLocalRenterOrganisationCompleted to fw, each field typed with that event's own handler delegate.

The public surface stays the same. Names, delegate types and += / -= usage from callers are untouched. The knock-on effect is inside the class. With explicit accessors, the event name can no longer be read or invoked, so any OnXxxOperationCompleted callback that checks the event for null and raises it has to use the backing field instead. That probably affects every such callback in the proxy and still needs a look, because the compiler will reject any that are missed. The other events declared earlier in the class probably need the same conversion, since their fields are already declared in the new part. One behavioural difference I am aware of is that a hand-written += on a field does not give the lock-free compare-and-swap the compiler emits for field-like events.

A test should subscribe a handler to one of these events and confirm it fires once the matching async call completes. It should confirm that two handlers both fire and that removing one leaves the other attached. It should also check that completing a call with no subscribers raises nothing and throws nothing.